Importing links with xReadFromFile wipes the existing links for the chosen scope before the file is read at all. If the file cannot be read, or nothing in it matches the scope, those links are simply gone. The existing links should survive these failures and only be replaced when the file actually supplies lines for that scope.

Right now xReadFromFile opens the connection and immediately calls TasksP.DelLinks for xFlag, before anything has been read into xLst1. Later there is an early return when there is nothing to import, and the doc comment says plainly that this leaves the scope's links removed with no recalculation. The cause is just ordering: the delete runs ahead of validation. The fix is to move the DelLinks call to just after that early return and ahead of the insert loop over xLst1. Then an empty filtered list returns with the links untouched. A read failure is probably also covered, assuming it lands in the catch before the new delete point, but I still need to check how the try block handles read errors.

I'm keeping DelLinks as a single scoped delete and not switching to per-row replacement. The insert loop expects a clean scope, and the rest of the flow stays the same. The summary comment needs rewording to describe the new behaviour. Tests should pin down three things: links survive a missing or unreadable file, links survive a file with no lines for the flag, and a valid file still replaces the scope's links.